When a service data migration fails, its cleanup deletes the whole target directory. That happens even if the directory already existed and held data before the migration began. Files already at the target are lost this way. A failed migration should remove only a target it created itself and leave pre-existing target data untouched.

The migration creates the target with Directory.CreateDirectory and copies the source into it using CopyDirectoryWithProgress. If a later step fails, the cleanup block calls Directory.Delete(targetPath, true) with no condition. The comment there says the backup and source stay in place, but the target is always wiped. CreateDirectory succeeds without complaint on a directory that already exists, so a target holding earlier files is recursively deleted, earlier files included. The fix is to record whether the directory exists before CreateDirectory runs and to delete it in cleanup only when it did not.

I'm choosing not to delete only the copied files for now, since that would need tracking of what was copied. When the target did exist, copied files may remain in it after a failure. A test should set up a target containing a file, force a verification failure ("Data integrity verification failed"), and assert that the file survives unchanged.